The finance bank file browser no longer builds against the current shared libraries. Its dataset and table adapter classes now live in a different namespace. The record-result values it uses for dialog and delete outcomes have new names. The decimal zero style it sets on the balance columns is called differently, and the change-log viewer has moved. The browser should compile again and behave as before: the same open, insert, delete and stale-record handling, and the same balance display. This matters because the browser is part of the finance module and blocks the whole build.

Right now the browser works with a result variable of type Base.RecResults through its detail dialog and delete flows. It starts as None, which means "nothing happened yet". It becomes RecordDeleted when the row has vanished, Modified when the timestamp differs, Ok after a successful save or delete, and Cancel when the dialog is dismissed. The designer section builds the dataset and both table adapters under the WelnoLix namespace. It sets ZeroStyles.AlwaysVisible on the balance and ledger balance columns. The change-log handler calls Data.ChangeLog.

The shared pieces have moved on, and none of those names resolve any more. The other browsers being updated alongside use Initial, Deleted, Changed, Success, Cancelled and NoRights on RecResults. The generated FinanceBankFileBrowserDataSet and its TableAdapters namespace now sit under WelnoLix.Browsers, and the change log is reached as RalbeRio.Data.UI.ChangeLog. The short qualifiers Base, Login and Util in this file probably resolved before through something in the WelnoLix namespace. I will give them explicit using aliases to Jalsanex.Base, RalbeRio.Login and RalbeRio.Util, the way one sibling browser does. I will also alias the table adapter namespace and import WelnoLix.Browsers.

I am choosing a straight rename over a local mapping or a shim enum. A shim would let this file drift from the sibling browsers and hide the fact that the shared enum is the source of truth. For the change log I use the fully qualified RalbeRio.Data.UI path rather than adding a Data alias. That keeps it unambiguous and matches how another browser handles it. The fully qualified constructor calls in the designer section also have to move to WelnoLix.Browsers, because the aliases do not cover them.

The control flow depends on the sentinel, so each mapping has to keep the same meaning. Initial must still mean "no stale-record check fired", because the dialog is shown only when result still equals it. The catch block in the delete path resets to Initial before rethrowing, and that stays. The insert-multi loop keeps reopening while the result is Success, so a cancel, stale record or failure still ends it. The open-multiple loop starts at Success and, per its comment, stops early only on NoRights. The enum still has NoRights, since a sibling browser returns it, so that loop needs no other change. The comparison that reads Jalsanex.Base.RecResults with the full prefix gets the same rename.

The zero style is the part I am least sure of. AlwaysVisible no longer exists, and zdFormat is the replacement I will use for both balance columns. The name alone does not tell me whether a zero balance still shows. I need to check what zdFormat does in Jalsanex.Util.CDecimalField before I rely on it, because hiding zero balances would be a visible regression in a finance list.

Other files in the module are being moved to the same names, and anything left still needs a look. Testing should first confirm the project compiles. Then each dialog outcome needs a check. A row deleted elsewhere should clear the selection and return Deleted. A row changed elsewhere should refill and return Changed. OK should refill, select the saved Id and return Success, and cancel should return Cancelled. The delete path should give Deleted, Changed or Success under the matching timestamp states, and roll back with Initial on an exception. Insert-multi should stop at the first non-success. A zero balance in both balance columns should display as before.